SPMRendArmor still uses the old identifiers in two places. It picks which stats to debuff with the Buff.BUFF_PHY, BUFF_MAG and BUFF_BOW type codes, and it shows its "Def" popup with Effect.MESSAGE_CHANGED_BY. The rest of the skill code is moving off these buff type codes and effect message constants. Rend Armor should follow along so that it keeps working when the old identifiers go away, and its behaviour should stay exactly as it is now.

Rend Armor works out a negative defence value and caps its size at 15 with -Mathf.Min(15, defReductDmg). It applies that value for one turn to physical, magic and bow defence, then queues a low-priority "Def" popup with the same value. Buff's own constants choose which attribute each buff affects, and a generic Effect message constant chooses the popup. Shield, Magic Shield, Spider Web, Mass Heal, Skill Strike and the AI aggro code are all being switched to attribute ids and effect factory ids. If this file is left behind, it probably won't compile once the old constants are removed.

I'm changing only the identifiers. The three defence buffs map to Attributes.DPHY, DMAG and DBOW, which matches how Shield and Magic Shield map their physical, bow and magic buffs. The popup maps to EffectFactory.BAS_ATTRIBUTE_CHANGE, the same choice the sibling skills make for their "changed by" messages. The cap, the duration of 1, the "Def" label and the flag arguments all stay as they are. A test should check that one hit lowers each of the three defences by the capped amount for a single turn and still shows one negative "Def" popup.